The updater code reuses single-letter names such as `p` and `z` for unrelated things. In one method `p` is a list of running Conquer processes, and in another it is the lines read from ToDelete.txt. This makes the kill-before-update step and the leftover-file cleanup hard to read and review. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. The same clean-up is happening across the launcher's core classes.

Right now the update routine calls Settings.GetRemotes and returns early if ClientVersion already equals NextClientVersion. Otherwise it calls Process.GetProcessesByName("Conquer") and stores the result in `p`. If that array is not empty, it shows a status message, sleeps for 3000 ms, and kills each entry through a loop variable `z`. Later, the cleanup block reads ClientPath + "\\ToDelete.txt" into another `p` and loops over it with `z`. It skips empty entries and deletes a matching file, or else a matching directory recursively, then deletes the list file. The same two names mean different things in each place, so a reader has to check the type every time.

My plan is a rename only: `gameProcesses` and `process` in the first block, and `pathsToDelete` and `relativePath` in the second. I chose `relativePath` because each entry is appended to Settings.ClientPath, so the name shows how it is used. I'm not pulling these blocks into helpers or changing the path concatenation. Both would change structure that I want to keep stable in a readability pass. The other core classes get the same treatment, with parameters and locals like `para`, `p`, `xdoc1` and `Factory` getting descriptive names. The `Factory` to `Log` rename is a public static field, so every caller needs updating.

No behaviour should change. Each use of the old names must be replaced consistently, including all four ClientPath concatenations in the delete branch. A compile plus the existing update flow should confirm it. A test would check that the listed files and directories are still deleted and that empty lines are still skipped.